On the incoming invoice items form (frm_NotaFiscal_Entrada_Itens), the fields for FCP base for the destination state, FCP value for the destination state and ICMS value for the destination state do not react as the other numeric fields do. Key filtering does not apply, so any character can be typed, and the check that normally runs when the user leaves the field does not happen. The code for both already exists in the form. The three fields should filter keystrokes and validate on exit like the rest of the form's numeric inputs, so bad amounts do not get into the item.

The form has six handlers that matter here. txt_BaseFcpUfDest, txt_VlFcpUfDest and txt_VlIcmsUfDest each have a Validating sub and a KeyPress sub. Each KeyPress sub passes the key through Funcoes.NumerosD along with Me.ActiveControl.Text. Each Validating sub returns early when the text equals Variaveis.txt_DescCampo and otherwise does its work inside a Try. None of the six has a Handles clause. In VB that means they run only if something attaches them with AddHandler. The lack of filtering and validation in these fields probably means nothing does. The same gap turns up on other forms too: frm_Fracionamento_Entrada, frm_Vendedor, frm_Outras_Notas, frm_Orcamentos, frm_Materiais and frm_NFe_Gerenciamento all have event-shaped subs with no wiring.

The code itself offers two fixes. One is AddHandler calls in the constructor or Load. The other is a Handles clause on each sub. I'm going with Handles. The subs already follow the control_event naming, so the clause matches how handlers are usually declared, and it keeps the binding next to the code it binds. It also works only if the controls are declared WithEvents. That is the usual case for designer fields, but I still need to check it in the designer file.

The risk is double wiring. If the designer partial or Load already does AddHandler for any of these six, a Handles clause makes the sub fire twice. For KeyPress that means NumerosD runs twice on a key that has already been changed. For Validating the check and any formatting repeat. Before I commit I'll search the form for AddHandler on these controls and remove any I find. The same search applies to the sibling forms being fixed the same way. I'm not changing the handler bodies.

To test, I'll open an item on the form and type letters into each of the three fields. The letters should be rejected and digits accepted. Tabbing out with a value should run the Validating logic. A field holding the txt_DescCampo text should skip it, because of the early exit. A regression check should confirm each handler fires exactly once per event.